The test suite covers the QuinNet device-list lookups against the local fake API server, but it never checks the LandeVik product list that the driver/printer check relies on. The fake server is never given LandeVik data, and the LandeVik address is never pointed at it. I want a test that proves the product list is fetched and parsed correctly, including the hardware ID.

The test fixture writes JSON files into a data folder, starts an ApiServer on a free local port, and points Global.QuinNetAddress and Global.tobaccoNetAddress at it. Existing tests, such as the one checking GetAllDeviceList with an update-time filter, run against that server. Global.landeVikNetAddress is never set, so GetProductListByLandeVikNet probably still targets its default address and cannot be tested offline. My plan is to add a landevik.json file to the data folder with a single product, E6000. That file name probably has to match what ApiServer serves for the LandeVik route, and I still need to confirm that. I will also point landeVikNetAddress at the same local address, which keeps the single-server setup the other globals already use.

The new test should pin down three things: the root code is 200, the product names come back as just E6000, and hardwareId keeps its backslash as USBPRINT\E6000. The backslash is the tricky part. Inside the raw JSON string literal it must be written as an escaped backslash so the JSON parses to one backslash, and the assertion uses a verbatim string to match it. The code value of 200 is not in the JSON file, so it presumably comes from ApiServer or from the helper. That also still needs a look.